The sACN server class cannot be built or created in its current state. It has no constructor, so the buffer, status objects, lock, session GUID, network binding, priority, input universe table and update timer it relies on are never set up. It also calls helpers for sequence counters, the broadcast address and log levels in forms the rest of the model no longer offers. The goal is for the sACN server to compile and start in a sane default state, the same way the Art-Net server does, so that sACN input and output work again.

Today `ACNServer` has fields such as `m_dmxDataBuffer`, `m_status`, `m_inputStatus`, `m_streamerLock`, `m_sessionGuid`, `m_netBinding`, `m_priority`, `m_inputUniversesInfo` and `m_updateTimer`, but nothing assigns them. `m_netBinding` is even `readonly`, so only its declaration or a constructor can set it. I am adding a constructor that takes the `DMXUniversesBuffer` used for incoming data and sets up the rest. The session GUID is made once per instance so the server can spot its own packets when they loop back as input. Priority starts at 100, the E1.31 default. The input universe list is filled with `ACN_IN_UNIVERSES` empty `UniverseInfo` entries. The update timer is a Windows Forms timer with a 1000 ms interval, wired to `m_updateTimer_Tick`. I follow the pattern of the new `ArtnetServer` constructor on purpose, so both servers start up in the same way.

The rest is bringing call sites in line with current APIs. `SequenceCounters` now needs a universe count and a flag. Art-Net passes `DMX.DMX_NB_UNIVERSES` and true, and I pass `ACN_OUT_UNIVERSES` and false. The flag probably marks an Art-Net-specific sequence rule that sACN does not share, but I still need to check its meaning in `SequenceCounters`. `DefaultOutputIP` becomes `IPAddress.Broadcast.ToString()` instead of `Network.BroadcastIP`. The debug throttle in the send path compares against `LogLevel.Debug` instead of `Log.Level.Debug`, and it still logs only every 1000th packet.

Edge cases: because the timer comes from Windows Forms, the server should probably be created on the UI thread. Ticks then run there, and the existing tick handler should be checked for that. The constructor does not start the timer, so starting it stays the job of the existing start path. Tests should pin the following: priority defaults to 100; the input universe list has `ACN_IN_UNIVERSES` entries; two instances get different, non-empty session GUIDs; `DefaultOutputIP` returns the IPv4 broadcast string; and output sequence counters cover every `ACN_OUT_UNIVERSES` universe without going out of range.